The shared enums that the UI shell depends on have been renamed and consolidated in the core layer. This covers audio cue ids, game freeze reasons, scene transition stages and scene transition failure codes. The shell's loading-screen controller still uses the old member names, so it no longer builds against the new vocabulary. Bring it in line with the new names without changing what it does for the player. The loading loop, the freeze during transitions, the stage captions, the failure messages and the failures that count as critical must all stay as they are today.

This controller touches four enums. It starts the loading sound through `_audioCuePlayer.TryPlayLoop` with a loading-screen cue id. It takes a single freeze lease via `_gameFreeze.Acquire` with a transition-related reason, and reuses that lease across transitions through the `??=` assignment. It maps each `SceneTransitionStage` to a localized caption. It also classifies and describes `SceneTransitionFailure` values. Those enums were renamed alongside the rest of the UI: the player-death, confirm, settings and static-info screens now use `ModalUi` for their input and freeze reasons, and the player-death and settings screens use `AppRunState.Host` instead of the old cancelling, idle and menu states. The old member names used here no longer exist, so this file simply fails to compile.

The change is a straight one-to-one rename. The loading cue becomes `AudioCueId.UiLoading`. The freeze reason becomes `GameFreezeReason.SceneTransition`. The stages `Preparing` and `ReturningToMenu` become `PreparingTransition` and `ReturningToMainMenu`, while `LoadingScene`, `PreparingScene` and `ActivatingScene` keep their names. The failures map as follows:
- `TransitionAlreadyInProgress` becomes `Busy`.
- `SourceSceneUnavailable` becomes `SourceUnavailable`.
- `BootSceneUnavailable` becomes `HostUnavailable`.
- `OverlayUnavailable` becomes `OverlayFailed`.
- `LoadRejected` becomes `TargetLoadFailed`.
- `ActivationRejected` becomes `TargetBootstrapFailed`.
- `SceneActivationFailed` becomes `CommitFailed`.
- `RecoveryFailed` becomes `RollbackFailed`.
- `SceneCleanupFailed` becomes `PreviousCleanupFailed`.
- `Cancelled` stays as it is.

I keep every localization key, fallback Russian string and user-facing message exactly as it is. The point is to follow the new vocabulary, not to reword the UI.

I could have mapped several old failures onto fewer new ones, or added a translation layer between the old and new names. Both options are wrong here. The player-death screen does merge two run-operation failures into `InvalidSceneTarget`, but for scene transitions each old member has a direct counterpart. Folding them together would lose distinct messages. A compatibility shim would keep the dead names alive in the UI for no benefit.

The edge cases are in the switches. In `GetStageText` the default arm throws `ArgumentOutOfRangeException`, so a stage that is missed or misnamed would crash at runtime instead of showing text. I need to confirm the new stage enum has exactly these five members and that each caption stays attached to the same stage. In `GetFailureMessage` the default arm quietly returns a generic message. A failure that is renamed but left unmapped would therefore compile and still lose its specific message. I check each arm against the enum definition instead of trusting that the build passes. `IsCriticalFailure` must still return true for exactly the two failures that tell the player to restart, now `RollbackFailed` and `PreviousCleanupFailed`. Otherwise an unrecoverable state could be presented as a retryable one.

The lease-ownership logic around `_visibilityFreezeLease` and `_visibilityFreezeOwnerTransitionId` does not change; only the reason argument is new. Other code in the shell, such as places that compare against freeze reasons or play audio cues, probably uses the same enums and still needs a look. So do any tests or assets that reference the old names by string.

Tests should pin down three things. Every `SceneTransitionStage` value yields the same caption key as before, and no value reaches the throwing default. Every `SceneTransitionFailure` value yields its specific message rather than the generic fallback. `IsCriticalFailure` returns true only for the rollback and previous-cleanup failures. A small test checking that the loading loop requests `UiLoading` and that the transition freeze uses `SceneTransition` would also guard against later renames drifting apart.